Remove the redundant "as Material" and "as Mesh" style casts after Object.Instantiate across the project, since the generic overload already returns the right type. Stop the shield effect hard-coding its enemy tint, so it matches the shared UI red colour.

Today ShieldSpecialEffect clones the shield material with UnityEngine.Object.Instantiate(...) followed by "as Material". The same pattern appears in SpecialEffectsManager, TextureViewControl, TagViewControl, ScalableMesh, UserInterfaceObject, SentinelUserInterfaceObject and WatcherUserInterfaceObject. Each call receives a typed argument such as a Material, Mesh or TagViewControl. I expect that means the generic Instantiate<T> overload is picked, which returns T, so the casts do nothing and only add noise. Dropping them should not change behaviour. Because this probably touches every such call site, further files besides these likely need the same cleanup, and I'll search for the pattern.

The shield also tints enemy targets with an inline Color(1.0f, 0.258f, 0.258f). I'll switch it to UserInterfaceManager.Colours.Red so the palette stays in one place. I still need to confirm that Colours.Red is that same value. If it isn't, enemy shields will change colour, and a quick visual check on an EnemyAgentGameEntity shield should confirm the tint.